Calling CreateMatrixInDiagram with the Unknown matrix type currently throws, because the repository has no matrix for that type. It should leave the diagram untouched, just as it already does for None. That way callers that pass an unresolved layer do not crash.

Today CreateMatrixInDiagram returns early only when the repository or diagram is null, or when matrixType is None. Unknown gets past that check and goes to ExtractMatrixFromRepository. According to the existing comment, that call returns null for Unknown, and the loop that follows then throws. So a caller passing Unknown gets an exception where it should get a no-op. I could add a null check on the extracted matrix instead. But Unknown is known ahead of time to have no matrix, and handling it in the same guard as None states that intent plainly. It also avoids a repository lookup that is bound to come back empty. The comment should change too, so it says that both None and Unknown change nothing.

The test should apply a real matrix first, then call the method with Unknown and check that the diagram's t_xref entries are unchanged, still "TELTETIX_Component_Layer,TELTETIX_Component_Layer". That shows the call neither throws nor alters anything.